The answer-challenge evidence builder cannot describe its sources, actions and results in its own terms. It has to map a source id onto ObjectReference, a claim count onto TotalCount, and so on. Callers should be able to construct these chat records using the names they naturally have. Default sensitivity and JSON round-tripping must stay exactly as they are.

Right now ProjectAiChatEvidenceSource has only its positional constructor. That forces a caller like AiAnswerChallengeEvidenceBuilder to pass the answer's own source id as ObjectReference: source.SourceId. The builder also passes TotalCount and IsTruncated to ProjectAiChatRichResult. The record's names describe storage, not what the caller means. I want an overload whose parameters read SourceId and a nullable Sensitivity. It chains to the primary constructor, stores SourceId as ObjectReference, and falls back to AiSensitivity.InternalProject when no sensitivity is given.

I am making these overloads internal rather than public. Two public constructors would probably make JSON deserialization pick the wrong one or fail, so the record should keep reading through its own primary constructor. The same pattern applies to ProjectAiChatSuggestedAction (RequestsLiveData, RequiresWriteApproval) and to ProjectAiChatRichResult (SourceTotalCount, Truncated). The builder's call sites then switch to the new names. Tests should pin down three things: SourceId lands in ObjectReference, a null Sensitivity yields InternalProject, and a serialized source still deserializes unchanged.